The debug console code carries members that nothing uses: a serializer that turns a command back into a text line, a read-back of the stored "will buy" value, and a list of buttons kept per group. These should go, because they add upkeep and suggest features that don't exist.

The command class overrides ToString to rebuild a parseable line. It emits the name and the positional Parameters, then every entry in _parameters except integer keys below Parameters.Length. Those entries are the positional values the constructor mirrors under index keys. Any part containing a space is wrapped in quotes, but embedded quotes are not escaped, so the round trip was not always exact. I still need to search for anything that depends on it, including implicit uses like string interpolation or logging a command object. Those would quietly fall back to the default object ToString rather than fail to compile.

The same cleanup covers the LevelData Value getter and the _buttons list behind ButtonGroupBlock.Buttons. Add still creates, initialises and returns the button, so callers keep working. Nothing new needs testing beyond a clean build and the existing GetInt and parameter lookup behaviour staying unchanged.